The mod's startup code hooks its rental load, save and reset handlers into the game lifecycle events through explicit casts to System.Action. The casts add noise and may not match the events' actual delegate type. The subscriptions should be plain method-group assignments, with behaviour unchanged.

In the mod's initialization, inside the try block, Rentals.Loaded, Rentals.Save and Rentals.Reset are subscribed to GameLifecycle.OnLoadComplete, OnSaveStart and OnPreSceneChange. Each one is wrapped in a (System.Action) cast. If these events are declared with a different delegate type, the casts are probably working against the compiler, and they hide which delegate type the events really expect. I would rather have the compiler infer the conversion from the event's own signature. That needs the handlers to be parameterless void methods, which the current casts suggest they already are. I still need to confirm how GameLifecycle declares the events.

Dropping the casts and using bare method groups is the least change. The alternative of wrapping each handler in a lambda would make unsubscribing harder later. Nothing else in this block changes: the Harmony patch calls and the load message stay as they are. A check should confirm the project builds and that loading, saving and changing scenes still call the three handlers.